The minimise, maximise and close buttons in the title bar of our custom form show their signs as text characters in a fixed Chinese font. Where that font or those characters are missing or metric differently, as on Mono, the signs come out wrong, off-centre or clipped inside the small 20×20 buttons. The signs should look the same everywhere: a centred cross, square and bar in the title's text colour. Buttons that a form gives its own image should keep showing that image.

Right now DZForm's constructor builds the three title buttons through CreateTitleButton, which takes a name and a glyph. It sets Text to "×", "□" or "—", the font to 微软雅黑 at 9pt, zero padding and a transparent back colour. So how the sign looks depends entirely on that font being installed and on how each platform lays text out in a 20×20 flat button. On Mono this is probably where it breaks, and the other work on Mono fallbacks points the same way. That tells me I should stop relying on fonts for this.

I plan to drop the glyph parameter along with Text, Font, Padding and the transparent BackColor, and hook a Paint handler, TitleButton_Paint, on each button. It draws around the button centre with a 1.5px pen in Lab_Title.ForeColor, so the sign follows the title colour. The close sign is two diagonals, the maximise sign is an 8×8 rectangle, and anything else gets a horizontal bar 3px below centre, which covers Btn_Min. I could keep text and just swap the font, but that still leaves centring up to each platform's text layout. Drawing lines gives the same pixels everywhere. If a derived form sets Image or BackgroundImage, the handler returns early so a custom icon isn't painted over.

Ordering matters here. The handler compares the sender against Btn_Close and Btn_Max and reads Lab_Title. Those fields are only assigned after CreateTitleButton returns, and Lab_Title is created after the buttons. That works because painting happens after the constructor finishes. A test should check that each button has empty text, draws its own sign in the title colour, and still shows an assigned image without any sign drawn over it.